When the DVBLink server accepts a request and then never answers, the background request worker gives up after its wait but queues nothing. The caller is never told that anything went wrong, and the UI waits on a result that will not come. Disposing a worker while it is still waiting also does not reliably cancel the request or close its connection. A request that receives no data within its wait should end with a connection error result the caller can see. Disposing a pending request should cancel it and drop its connection.

Today, once the time since the last result exceeds myMaxWaitForServerSeconds, the worker cancels myProvider, sets it to null and returns false. No result is queued, as the existing comment admits. A request that never received anything ends silently. So when no data arrives within the wait, I'll record a ConnectionError result that carries a TimeoutException, which should also raise HasResult for the caller. That needs a flag, set when a result is added, so that a request which did get data and then went idle still ends quietly as before. The flag should be read under the same lock as myResults, which it already is where it is set.

Dispose currently clears myParam first and only then removes the logger source and calls base.Dispose. It never cancels the provider directly. A timeout path running concurrently could then call ErrorProcessing with a null myParam. I'll take a local copy of myProvider and cancel it, then remove the logger source and dispose the base, and clear the parameters last. The provider's Dispose should call GC.SuppressFinalize so the finalizers do not cancel and dispose again. Because the UI thread may unsubscribe or dispose while the worker raises the event, NotifyHasResults should read the handler and the synchronization object once into locals. The player's Exited handler, which fires on a pool thread, should marshal to the UI thread and cancel only for the current player's process.

The test uses a loopback TcpListener that accepts the connection and never replies. With a one-second wait and a handler signalling an event, it should get exactly one result with status ConnectionError and a TimeoutException. With a long wait, disposing the worker should close the connection. The server side sees this as end-of-stream, or as a connection reset, which the test has to tolerate. A receive timeout keeps the test from hanging if the close never happens.